The crop adorner's BpsCrop gives wrong results in several cases. The adorned element is always laid out at a hard-coded 500 x 500 before rendering, so any element of another size is cropped against the wrong layout. A selection that only grazes the element, overlapping it by less than the inset needs, leads to a broken or degenerate crop when it should just give an empty transparent bitmap. Disposing the adorner also leaves the parent's mouse-up handler attached, so it keeps firing afterwards.

Today BpsCrop calls AdornedElement.Arrange with a fixed 500 by 500 rectangle. It then intersects ActualClipRectangle with a rectangle built from AdornedElement.RenderSize. Those two sizes only match when the element happens to be 500 square. Otherwise the layout being rendered differs from the bounds the crop is clamped to. I want the element arranged at the origin at its own RenderSize, so the layout and the clamp agree. Arranging at the desired size instead would be another option. But the intersection already trusts RenderSize, so using that one value keeps everything consistent. The comment needs updating to match.

The drawing branch runs whenever the intersection is not Rect.Empty. The rounding and inset that follow assume there is room to inset, and the comment now says that takes two pixels. A sliver overlap narrower than that would probably give a zero or negative width rectangle. So I require both Width and Height of at least 2 before drawing. If the check fails, the code falls through to the existing path that builds a transparent bitmap at the full ActualClipRectangle size. That matches the behavior already promised when the selection misses the element entirely. The comment should mention the narrow-overlap case too.

Dispose detaches PreviewMouseDown and PreviewMouseMove but leaves PreviewMouseUp attached. I remove OnCropMouseUp from _parent as well, and I drop the comment that described the leak.

Tests should cover four cases. A non-500 element should crop the correct region. An overlap one pixel wide should return a transparent bitmap of the selection's size. A two-pixel overlap should still draw. After Dispose, a mouse-up on the parent should no longer reach the handler.